The type achat/vente picker control on the devis line form can only be created by handing it the form's view model, unlike a plain parameterless view. It also has two separate handlers that each decide whether a type change is a user edit. I want the control to have a parameterless constructor and a single rule for flagging HasModificationFormulaire, so that a user choosing a different type still marks the form as modified.

Right now the constructor takes a FormLigneDevisViewModel and stores it in a private readonly _currentViewModel field. Two pieces of logic set HasModificationFormulaire. One handler uses TypeAchatVenteIndex: it returns early when _currentViewModel is null or the index is negative, then compares TypeAchatVenteDataSource at that index against TypeAchatVente. OnModification makes the same decision from TypeAchatVentePicker.SelectedItem cast to core.ModelItem. They overlap, so I'm dropping OnModification, the constructor parameter, the field and the now-unused ViewModels using. I'm keeping the index-based handler because its comparison against TypeAchatVente already covers the load case, where the binding sets the index to the line's own type.

The kept handler still refers to _currentViewModel. I need to confirm that name resolves to something else in the class hierarchy, probably from the BindingContext, before relying on it. If it doesn't, the build breaks. I also need to look at the XAML: any event wired to OnModification must go. Every caller that passes a view model to this constructor has to switch to the parameterless one. A test should check two things. Opening an existing line leaves HasModificationFormulaire false. Choosing a different type sets it to true.